The view model's constructor subscribes to the scheme-modify and account-changed events, but those two subscriptions no longer compile against the current handler and event-aggregator signatures. The project needs to build again, with both notifications still reaching their handlers exactly as before.

Right now the constructor hands `ChangedSchemeDetail` and `AlgoAccountChangedHandler` to `Subscribe` as method groups on `PubSubEvent<AlgoSchemeModifyMessage>` and `PubSubEvent<AlgoAccountChangedMessage>`. Those conversions to `Action<T>` probably fail now. That could be an overload, a default parameter, or a parameter type that no longer lines up. I still need to confirm which, by looking at the handler declarations. The AH-stock refresh subscription passes `OnAccountChanged` the same way. I'll fix them all with the same idiom so they stay consistent. Changing each handler's signature would reach further than this.

Wrapping each call in a lambda that just forwards the message compiles and keeps what happens at runtime. The lambda only captures `this`, so the compiler should emit it as an instance method. That keeps Prism's weak reference pointing at the view model rather than at a closure object that could be collected early. The comment about `ModStrategyCommandAction` still holds, because publishing a modify message still reaches `ChangedSchemeDetail`. A test should publish each message while the view model is alive, check that its handler runs, and then check that it keeps running after a forced garbage collection.